The interop wrapper for the game's localization service never binds to the native runtime. Its field and method handles stay zero, so calls such as loading translations, reading or setting the current language, fetching a translation, or styling a TextMeshPro label pass a null handle into the runtime. The nested async state machines are affected the same way, and so is the generic translated-object lookup, which has no per-type handle. The wrapper should resolve every handle before first use, so that all of its members call the right native methods and fields.

Today LocService declares a set of static readonly nint handles: two field handles and one method handle for each exposed method. Nothing assigns them, so they stay zero. Every wrapper body reads one of these handles and passes it to the runtime invoke. A zero handle means every call, from Load through SetTMPStyle, hands the runtime a null method. The three nested state machine wrappers, _Load_d__1, _LoadText_d__2 and _LoadTMPPreset_d__3, have the same problem. They declare state, builder and awaiter field handles plus MoveNext and SetStateMachine handles, but nothing binds them. Their class pointer store is probably empty too, which would break wrapping or allocating them. The generic store for GetTranslatedObject declares Pointer with no initializer, so each instantiation also gets a zero handle.

The fix belongs in static constructors, because they run before the first member access and need no explicit init step. For LocService itself I resolve the class by assembly, namespace and name, and run the native class initializer. Then I fetch the fields by native name and the methods by name and signature. No piece carries metadata tokens, so lookup by name and signature is all I have. LocService is a static class, and C# does not allow a static class as a type argument. So I cannot write the pointer into Il2CppClassPointerStore<LocService>, and it stays a local. The other static classes being bound alongside, AnimatorExtensions and ComponentExtensions, follow the same pattern.

The signatures need care because of overloads. GetTranslation has a one-string form and a two-string form, and I tell them apart only by the parameter type lists I pass. The property accessors bind as get_CurrentLanguage and set_CurrentLanguage. The three loaders all return Cysharp.Threading.Tasks.UniTask. GetTranslatedObject is generic, so I pass true for the generic flag and give "T" as the return type. The method named GeSignalColon keeps that spelling, because the lookup must match the native name exactly.

The nested types are not static, so for them I do store the class pointer. I get it through GetIl2CppNestedType on the LocService class, using the names <Load>d__1, <LoadText>d__2 and <LoadTMPPreset>d__3. Then I initialise each class and bind its fields by their compiler names: <>1__state, <>t__builder and <>u__1. MoveNext and SetStateMachine bind by signature, with the latter taking System.Runtime.CompilerServices.IAsyncStateMachine.

For the generic store I give Pointer a static initializer that closes the open method over T. It wraps the open handle in a reflection MethodInfo object and calls MakeGenericMethod with the type built from Il2CppClassPointerStore<T>.NativeClassPtr. Then it converts the result back to a method handle. Reading NativeMethodInfoPtr_GetTranslatedObject from inside the nested class forces LocService's static constructor to run first, so the open handle is set by then. One edge case: a T whose class pointer was never registered would pass a zero class into il2cpp_class_get_type. That probably needs a look for any callers using unusual type arguments.

A test should do several things. It should assert that every handle on LocService and its nested types is non-zero after first access. It should check that the two GetTranslation overloads resolve to different handles. It should check that each nested wrapper's class pointer store is filled. It should instantiate GetTranslatedObject for two type arguments and confirm that each gets its own distinct, non-zero closed handle. Finally, it should check that a round trip through set_CurrentLanguage and get_CurrentLanguage returns the value that was set.